Nothing currently pins down that the licensed reimbursement and PMS menus stay hidden no matter what ESS key the portal passes to the home page component. Add a regression test showing that, even with a full-looking key supplied, those menus are still left out of the menu list while ordinary menus still appear.

`HomePageComp.GetMenuList` fills a `SqlDataSource` by reference, and the component takes an `EssKey` from the portal. The licence module is meant to refuse whatever key arrives, so the licensed menus stay excluded. I am not changing that behaviour. I only want a test to lock it in, so a future edit to the menu query or the key handling can't quietly reveal them. I won't reason about how the licence decision is made. The test treats it as a black box and checks only the visible outcome.

Checking the generated `SelectCommand` text alone is fragile. So I assert it contains the `not in(762)` exclusion, and I also run that command against the test database. I seed two rows with `insert ignore`, so reruns don't fail: SrId 762 as the licensed reimbursement menu, and 9901 as an ordinary payslip menu. Other menu rows may exist, so I filter the results to the `ZZ`-prefixed ids I seeded. Then I require exactly `ZZ02` to appear. That proves the ordinary menu still shows and the licensed one doesn't. No production code needs to change.